When the game regains focus, the unit controller starts a fresh set of worker threads, but any workers still running from before are left alive. The old and new workers then process the same unit lists together. Separately, units are added to and removed from these lists on the main thread while the workers read them, which can corrupt the lists or hand a worker a stale index. After a focus change, only one worker per core should remain, and adding or removing units should be safe while the workers run.

StartThreads builds a new Thread for each logical core and assigns it into thread[i]. It does this because a stopped thread cannot be restarted. It never checks whether the thread already in that slot is still alive. If StartThreads runs again, for example when focus returns, the previous worker keeps running UnitProcessingThread on the same threadID. It shares the same currentUnit counter and the same list. Before replacing a slot, I abort the existing thread when it is non-null and IsAlive. I would prefer a cooperative stop flag, but the loop's exit conditions need a look. Abort at least guarantees that nothing is left behind.

AddUnit and RemoveUnit change the List<Attack> from the main thread with no synchronization. The worker reads Count and indexes the list concurrently. Checking currentValue < currentList.Count again does not close that race. I take a lock on the list object itself in AddUnit, in RemoveUnit, and around the worker's bounds check and element read. Inside the lock the worker only fetches the unit. SlowUpdate runs after the lock is released, so a slow update never blocks the main thread. The cost is that a unit removed just after it is fetched may still get one more update. listLength is still read outside the lock, but it only gates the read, so that is acceptable.

A test should capture the workers and trigger a focus regain. It should then check that each old thread ends within the join timeout, and that every slot holds a live thread different from the old ones. Loading the menu afterward should still end the new threads.